In the cash receipts journal report, the frame around the table is drawn wrong. The first page gets an extra top line on top of the opening one, and the page holding the report footer loses its top line. Each page should have exactly one clean top edge.

The frame is built from separate lines. Box1_Tren in ReportHeader opens it. Box1_Duoi in ReportFooter closes it. Box1_DongTrang in PageFooter closes it at the foot of every page. Box1_MoTrang in PageHeader reopens it at the top of the next page. Right now PageHeader.PrintOn is NotWithReportFooter. So on page one, Box1_MoTrang prints as well as Box1_Tren, which probably doubles the top edge. On the page that carries ReportFooter, the header is suppressed. If the footer lands on a later page, that page starts with no top line, even though the previous page's PageFooter closed the frame.

The header should be suppressed where the frame is already opened, which is the ReportHeader page, and not where it is closed. Changing PrintOn to NotWithReportHeader does that, so the field comment describing Box1_MoTrang has to say the same thing. The Box1_DongTrang and Box1_Duoi pairing on the last page is left as it is; whether those two overlap still needs a look. A check should cover three cases: a one-page report, a multi-page report whose footer spills onto a new page, and page one. Each page should show exactly one top line.